When the fish turns with Right or Left and then goes Top or Down, it still gets pushed straight along the world x axis, so turning does nothing for movement. The push strength also depends on the frame time, so one press moves the fish a different distance at different frame rates. Top and Down should push along the direction the fish faces, with a fixed strength per press.

Right now Top and Down build the push by swapping the x and z of `fish.transform.forward`. The fish only rotates about z, so forward stays (0,0,1), which the logged value confirms. The swap therefore always gives (1,0,0), and the turn is ignored. On top of that, the force is `5 * Time.deltaTime` applied as a plain AddForce. It is scaled by the frame length, so a single press gives a weak push whose size changes with frame time. I'll use `fish.transform.right` instead, which turns with the fish about z. I'll apply it as a `ForceMode2D.Impulse` of 5 so each press gives the same kick. Down uses the negated vector. Zeroing the velocity first stays the same, so each push still starts from rest. Only the push changes.

Tests have to follow. The jump test's expected x velocity grows from the old frame-scaled value to the full impulse, 5 and -5. I also want a case where the fish turns and then goes Top. It should assert a nonzero y velocity, so the push provably follows the heading. Other callers that log or compare velocity probably need updating too.